The hard-gate code that hooks the screen manager's screen-loaded event depends on an unqualified `BehaviorSingleton<ScreenManager>`. As unused imports are cleaned up across the project, that name may stop resolving here or become ambiguous. The references should resolve on their own so the cleanup can go ahead without changing how the hard gate behaves.

`ActivateHardGate` removes `CreateHardGatePopup` from `onScreenLoaded` and then adds it again, so repeated calls subscribe only once. `CreateHardGatePopup` unsubscribes first and returns early when no `PreAuthAppConfig` is cached. All three places reach the event through an unqualified `BehaviorSingleton<ScreenManager>.instance`, so they depend on an import or on name lookup, and the import cleanup can break them. I plan to write `Unity.BehaviorSingleton<ScreenManager>`. Because the code sits in `Wellezo.Casino.Utility.DeviceInformation`, lookup walks up the enclosing namespaces. I expect `Unity` to reach `Wellezo.Casino.Unity`, but I still need to confirm that no `Unity` namespace nearer in the chain catches it first.

Some new features call `ScreenManager.instance` directly. I am not switching to that here, because I want to change only how the name resolves and nothing about behavior. The event logic itself stays as it is. The build must pass with the trimmed imports. A test should check two things: repeated `ActivateHardGate` calls still lead to only one popup on a screen load, and a later screen load does not retry the popup.